The app's view models no longer build against the fee calculation library. The express calculator, and several other calculators, refer to court, instance and payer values and to a settings service type under names that the library does not define. Each view model uses its own variant, such as "Soyu" or "GeneralJurisdiction" for the same court. I want every calculator to use the library's real names so the solution compiles again. Each calculator should keep computing its fees as before: a general-jurisdiction court or the arbitrazh court, first instance, an individual payer.

In the express calculator, Recalculate builds four FeeRequest values: a claim and a court order for the general-jurisdiction court, and the same two for the arbitrazh court. It uses CourtType.Soyu, InstanceType.FirstInstance and LawType.None. The settings subscription filters on nameof(SettingsService.FeeMode). These names probably match no current members of the enums or the settings type, so the file fails to compile. The other view models have drifted their own way: they use GeneralJurisdiction and Arbitration, Personal, NaturalPerson, GeneralClaim, Unknown, and AppSettings. The cause looks like inconsistent naming that was never checked against the library, not a logic error.

I could add aliases or extra enum members to match each caller. That would leave several names for one concept, and some of them, like LawType.None or Unknown, suggest a "no payer" state that the calculator probably does not handle. So I am standardising on CourtType.CommonJurisdiction and CourtType.Arbitrazh, InstanceType.First, LawType.Individual, and AppSettingsService for the property-name filters. FullCalcViewModel casts (InstanceType)(InstanceIndex + 1), so First probably sits at 1. That is worth a quick look at the enum. Where a caller passed None, Unknown, Personal or GeneralClaim, I choose Individual, because every one of those screens describes a natural-person claimant. FullCalc keeps LegalEntity for its second payer option. The nameof filters change only the type part, so the resulting strings stay "FeeMode" and "CalculateClaimAboveOrderLimit". The PropertyChanged matching therefore behaves the same once it compiles. CalculatorViewModel's FeeWarning also compares a status against a member that needs checking against FeeResultStatus. The ComparisonViewModel fee mode names need the same alignment.

A test should pin down that the express calculator produces results for all four combinations, that the order warnings use Explanation on failure, and that changing FeeMode in settings triggers a recalculation. The same check should confirm that the other calculators still map index 0 to the general-jurisdiction court.